The generic overlay base class that bundled overlays such as the shop, quest, main menu and exit offer inherit from is being renamed from BaseGameBundleOverlay to BaseBundledOverlay. Every call site that reaches a singleton through the old name has to follow, or the project stops compiling. The shop row component that shows in-app purchase items still reads the shop's tag sprites and purchasing state through the old name. It should reach the shop through BaseBundledOverlay<ShopOverlay> and behave exactly as it does today.

This component is one row in the shop's purchase list. It gets at the shop singleton in several places: when it sets up the free-coins row, in the tag-loading logic that picks hot, best-deal or limited-time, in OnTapPurchase, and in the two methods that switch between the "claim again in" state and the "FREE COINS" state. Each time it goes through BaseGameBundleOverlay<ShopOverlay>.Instance. It reads containerTag entries 0 to 3, calls HideOneTimeIAP, and reads and sets IsPurchasing. None of that logic needs to change. The only problem is that the type name it depends on is going away.

The base class is being renamed, and the rename reaches well past this file. The booster shop, the mansion room panel and material item, the exit offer overlay, the welcome overlay and the top bar HUD all reach overlays through the same generic accessor. ExitOfferOverlay also inherits from it directly. Since C# resolves these names at compile time, one stale reference breaks the whole build. So I will change every occurrence in this file rather than only some of them.

I could add a shim type under the old name that forwards to the new one, so old callers keep compiling. With generic singleton bases that has real drawbacks. A separate generic class would have its own static Instance storage, so BaseGameBundleOverlay<ShopOverlay>.Instance and BaseBundledOverlay<ShopOverlay>.Instance could end up pointing at different things. That would quietly split state like IsPurchasing, which the shop shares so that only one purchase runs at a time across all rows. A plain, mechanical rename at every call site avoids that risk and leaves one name to maintain.

There are edge cases where behaviour must not move. OnTapPurchase still checks IsPurchasing before setting it and calling Purchase. The hot tag still calls HideOneTimeIAP. The free-coins setup and ActiveFreeCoins both still use index 2. The claim-again state still uses index 3. I am leaving everything else alone, including the Debug.LogError in OnTapPurchase, the color assignment and the indentation, because that is outside this change. Beyond the files already touched, I still need to search the whole project for any remaining BaseGameBundleOverlay text. That includes any other subclass declarations and anything that looks the type up by its string name. Scene and prefab references probably bind to the concrete overlay scripts, not the generic base, but that is worth a quick check.

The main test is that the project compiles with no remaining references to the old name. At runtime, a check should cover the shared purchasing state. After tapping one row, IsPurchasing on the shop instance should be true and a second tap on any row should not start another purchase. Loading each tag should pick the expected containerTag index, and the hot tag should hide the one-time offer row. It is also worth confirming that the shop reached from the welcome overlay, booster shop and mansion panel is the same instance this row sees.